In the clip-listing code that handles MP4/XAVC S entries, the local that holds each new clip is called `currentClip2`. The name sits right next to the field `currentClip` and reads like an accidental copy. That makes it easy to mix the two up when editing the frame-rate, duration, aspect-ratio and audio-channel logic. Give the local a plain, meaningful name so the block reads clearly. Behaviour must not change: the same clip is built, stored and filled in exactly as before.

Right now the block gets a `DeviceClip` from `AddDeviceClipInfo(storage, file)` and stores it in a local named `currentClip2`. It then copies that into `currentClip` and sets the clip's fields through the local. It calls `ParseFrameRateAndFrameType`, reads `ExtraInfo["FrameRate"]` as a double and computes `Duration` from `dur`. It maps `ar` to `AspectRatio` and sets `AudioStreams` when `audioch` parses to more than 2. The numeric suffix carries no meaning, and putting `currentClip` and `currentClip2` side by side invites a reader to wonder whether they differ. They don't: one is assigned from the other.

I'll rename the local to `clip` everywhere it is used in this block. I could instead drop the local and write through `currentClip` directly, but that ties every line to the field. It also changes the shape of the code more than a rename does, so I'll keep a local and only give it a better name. I need to confirm that no other `clip` variable is already declared in the enclosing scope, because C# would reject the shadowing. This block should also stay parallel with the near-identical one in the XDCAMEX reader, which probably gets the same rename.

Nothing changes at run time. The frame-rate cast, the `long.Parse(dur) * 1000 / rate` duration, the `FormatException` handlers, the aspect-ratio switch and the `channels > 2` threshold all stay as they are. There is no new logic to test. The existing checks should still pass, for example that 1500 frames at 25 fps give 60000 ms, that a non-numeric `dur` leaves `Duration` unset, and that "4:3" maps to `AR4x3`. A clean build is the main check.